Quickly switching between windows is meant to trigger only one camera-privacy check, for the last window activated. Today the debounce does not work reliably: each delayed check can see a newer activation stamp than the one it started with. The list of windows already shown the "camera off" notice is also changed from more than one thread with no coordination. Both should behave predictably.

In WndProc, each activation writes a new stamp to lastAppActiveTime and starts a Task.Run whose lambda calls CheckCameraApp(windowHandle, lastAppActiveTime). The lambda captures the field, not its value, so the argument is read when the task runs. By then a later activation may have overwritten it. An early task can then pass the latest stamp, match the field, and run its check, or a task's stamp is simply not the one taken at its activation. That defeats the "only the latest survives" rule the comment describes. I'll copy the new stamp into a local inside the same assignment and capture that local, so each task keeps its own activation's stamp.

WindowsShowedPrivacyCameraOff is changed from two threads. The Add happens in the check path that Task.Run starts on a background thread. The Remove happens in WndProc on HSHELL_WINDOWDESTROYED. I'll wrap both the Add and the Remove in a lock on the collection. The Contains test in the else-if condition still runs outside that lock, so that read probably needs another look. A test should fire two activations within the delay and check that only the second leads to a check. It should also run adds and removes at the same time and check that the collection stays consistent.